When Android recreates one of the WordPress list fragments, for example after a rotation or after the process is restored, the fragment loses its menu item and its back-button setting. The screen then comes back empty or broken. After recreation it should show the same content and back behaviour as before.

Right now this fragment gets `menuItem` and `showBack` only through its static factory, which sets the fields on the new instance. When the system destroys and recreates the fragment, it calls the default constructor and skips the factory. `OnCreateView` then builds the `genericList` layout with `menuItem` null and `showBack` at its default. I want to keep the current factory and write both values into the instance-state bundle. `MenuItem` is a model class that probably isn't Parcelable, so I serialize it to JSON with Newtonsoft and store `showBack` as a string. In `OnCreateView`, when `savedInstanceState` is non-null, I read both back before inflating anything.

One edge case is `bool.Parse` on a missing key. That shouldn't happen, because the save always writes the key. The same pattern applies to the sibling WordPress detail fragment, so that one gets the identical save and restore. A test should recreate the fragment, for example by rotating, and check that the same menu item's list and back state appear again.